The enemy fight tests (J9, J10, J12–J14) fake the part of combat that matters most. They call SendMessage("DoDamage"), or the shaman's "DoDamageWithStaffMagic", by hand in place of the attack animation's event. The death test goes further: it sets the hero's health to 1 and fires one hit. So nothing checks that a placed enemy's own attack clip really hurts the hero. The tests should let enemies attack the hero on their own and check the health loss, the HUD bar and death. That way a broken attack clip or animation event fails the suite.

Today the per-enemy loop sets the AI's ChanceToHit to 100 and refills the hero with RegenerateHealth(10000). It then sends the attack event by name, "DoDamageWithStaffMagic" for id 1 and "DoDamage" for the rest, and waits up to 1 second for VitalityPoints to drop. The J14 test places one orc and waits for EnemyCollision.StopCharAndFight. It sets ChanceToHit and drops hs.VitalityPoints to 1, sends "DoDamage", and asserts UnitIsDead right away. The file header says the enemies' animation events come from assets that are missing, which is why the tests fire them with SendMessage.

The host now models the attack clips each AI plays. Per the host's table they are 1.2 s long, with the hit event at 0.7 s and the clips looping. So the hand-sent messages are no longer needed, and they would also hide breakage in that path. In the loop I drop the SendMessage and just wait for the health to fall. I widen the timeout from 1 to 4 seconds. The enemy may still be closing in or starting its swing, and a 1.2 s clip with the hit late in it needs room. ChanceToHit = 100 stays, so the first clip that lands must hurt. The HUD health-bar check after it stays the same. I keep the comment about the shaman's magic versus DoDamage, because which event the clip carries still differs by enemy.

For J14 I could keep one orc and only remove the manual message. But setting VitalityPoints to 1 would still be a shortcut, and the point is that real fights end in death. Instead I place three orcs in a row at x = -3, 0 and 3, z = -3, around the hero. I leave ChanceToHit at the default, so the rolls are real. I first wait for the HUD's HealthBarValue to fall below 100 ("no hit"). Then I note that value and wait for it to fall again ("no second hit"). That shows repeated attacks and a bar that follows them, not one lucky event. Death itself gets a long 120-second wait, since the time depends on default hit chance and damage against full health. The test's name changes to HeroAmongEnemiesDiesAdShowsAndAutosaveLoads to match. The ad and autosave-reload checks after death stay as they are.

Edge cases: the splash wait has to come before the enemies are placed, so the hero is controllable. The orcs may miss, which the long timeout absorbs. Three orcs should make death likely within the limit, but that probably depends on the orc's damage values, so I should look at those. Using the bar for the first two hits also covers the health-to-HUD link again.

The header comment should now say that the enemies' attack clips hit the hero, and that only Unity's animator controller (Play/SetFloat/CrossFade) is played by the tests. The other test files drop their own hand-sent clip events in the same way: StopAnim, DestroyChest, UnlockPassageToCave, the catapult's Fire, and Fire1 and Fire2. What the tests pin down is that hits come from the clips alone, within bounded waits.